The DBSolusAntigo import code pulls in namespaces from Solus/FindProd/Business assemblies that this project shouldn't depend on. The import needs to build without those references, while keeping its behavior, including the NCM validation, unchanged.

In this file, the importer imports Integrador.Business and Draberix.Solus.GB.Service. ValidaNcm guards its loop over _dtExterno with IsNotNull(). I want the import partial class to stop depending on assemblies that drag in the whole Solus product. Dropping those using directives is the core of it. The IsNotNull call is probably an extension method that came through one of the namespaces I'm dropping. Rewriting the guard as !_dtExterno.IsNull() keeps the same null check while relying only on what the remaining Draberix.Framework usings provide. I still need to confirm that IsNull actually resolves there.

The rest of this partial class is affected too. Sibling files shed FindProd, Solus.Serv and Class.* usings. Handle and Log calls move from Draberix.Framework.Handling.Globals to Integrador.Globals. Importar is now called with ref instead of out. TratarRelatorioErros gets a default empty valorExibicao so existing call sites still compile. Other callers and any code that still used types from the removed namespaces need a look. A build is the main check. A test should pin that ValidaNcm skips a null table and still walks every row of a populated one.